Fetching cloud materials through GetCloudMaterial builds a malformed request address with a stray "/:" segment before the query string, so paging requests go to the wrong path. The material list request should hit the material endpoint itself, with page and per_page as query parameters.

GetCloudMaterial formats its URL as MaterialUrl followed by "/:?page=…&per_page=…". The "/:" piece looks like an unfilled path placeholder, probably a route-style token that was never substituted, so the server sees a path segment of ":" rather than the material collection. The fix is to append the query string directly to MaterialUrl, giving MaterialUrl + "?page=2&per_page=20" for page 2 and 20 per page. I'll update the comment above the format call too, since it documents the exact shape and would otherwise mislead.

The typeId parameter still isn't used in building the URL. That needs separate attention, but it's outside this change. I should also check whether MaterialUrl ends with a slash or already holds a query string. If it holds one, adding "?" would produce a second query marker. Other RecCloud calls that build URLs the same way probably deserve a look. A test should assert the exact URL produced for a known page and perPage.